The log-file status values are being renamed across the builds logging code to a clearer, consistent vocabulary, but this logging class still uses the old names for "not generated" and "not present" and no longer builds against the enum. Callers and the UI need the same meanings under the new names.

Right now `GetLogExportStatus` returns `LogFileStatus.NotGenerated` when the folder has no entry in `_logExportStatus`. The text-log lookup returns `NotPresent` when the workspace folder is blank or whitespace, and again when the fallback log file does not exist. When an export status of `Exists` is found, it calls `CompleteLogExport(workspaceFolder, LogFileStatus.Exists)` and then resets the status to `NotGenerated`.

The enum members are being renamed: `NotGenerated` becomes `Unknown` and `NotPresent` becomes `Missing`. The interface's default for `CompleteLogExport` also moves to `Exists`. I map the names one to one and leave the logic alone, so every branch returns the same state it did before. I am not adding alias members, because that would leave two names for one state.

The dictionary-miss case means no export has been tracked for that folder, and `Unknown` fits that meaning. If these values are persisted, serialised or compared as strings anywhere, that still needs a look, because a rename can change stored or shown text.

Tests should pin four things:
- A blank folder returns `Missing`.
- A folder whose log file is absent returns `Missing`.
- An untracked folder reports `Unknown`.
- An `Exists` status is completed with `Exists`, and the call then returns `Unknown`.